In the registration-checkbox check, the code that reads the label of checkbox2 keeps its list and string in variables named for checkbox3. Anyone reading it assumes checkbox3 is being inspected, or suspects a copy-paste mistake in the XPath. The names should match the checkbox actually read, so the code is easy to review and not mistaken for a bug. Behaviour should stay exactly the same.

Inside the branch where _userChoiceCheckboxProtectStuffValue is "true" or "false", the code selects nodes at /FirstExperience/oobe/oem/registration/checkbox2/label. It takes the InnerText of the first node, breaking after one pass. If that text contains "McAfee", "anti-virus" or "antivirus", it returns false, and the comment there already says it is checking checkbox2's label. The local names xmlNodesCheckbox3_ProtectStuff and name_checkbox3_ProtectStuff contradict both the XPath and the comment. That mismatch invites someone to "fix" the XPath to checkbox3, which would change behaviour. It was probably carried over from similar checkbox3 logic.

I'll rename both locals to the checkbox2 form and leave the XPath, the null check, the first-node loop, the IsNullOrEmpty guard, the case-sensitive IndexOf tests and the return untouched. I'm deliberately not changing the XPath, because the comment confirms checkbox2 is the intended target. The locals are scoped to this block, so nothing else should need updating, though I still need to check that no other checkbox3-named variable in the same method could clash or confuse. A test that feeds a checkbox2 label containing "McAfee" and expects false, and a neutral label that doesn't return here, would pin the behaviour as unchanged.